The INI helper class carries small bits of clutter. There is an unused return value captured in ReadValue, a redundant ToString on something that is already a string, and a vague local name. Clean these up so the code is easier to read, with no change in behavior.

In the section-reading method, the result of Marshal.PtrToStringAuto is already a string, yet the code calls ToString on it. It also stores it in a local named "local", which says nothing about what it holds. I'll drop the redundant call and rename the variable to sectionNames, since the buffer holds null-separated section names that get split with RemoveEmptyEntries. In ReadValue, the int returned by GetPrivateProfileString goes into "i" and is never used. The value comes from the StringBuilder, so I'll just call the function and discard its return.

The same kind of tidy-up goes into the other helpers: an unused DirectoryInfo local and a single-use IP variable. Behavior should stay identical. A test should check that section names still come back split correctly, and that ReadValue still returns the stored value, or an empty string when the key is missing.